In the calabash game, pointer-down listeners registered for a specific UI object end up on the UI controller's own GameObject, so taps on that object do nothing. The compass panel is also forced visible every frame and cannot be hidden. Both should behave as their owners intend.

Right now the AddPointerDownListen overload that takes a GameObject ignores its argument. It forwards to the action-only overload, which puts the EventTrigger on this component's own gameObject, so a tap on the named child never fires. I'll move the real work into the GameObject overload so it reuses or adds an EventTrigger on obj. The action-only overload then just passes gameObject, which keeps its behaviour. Registering twice still adds two entries, and the doc comment should say so. In CompassControl.Update the two activeSelf checks cancel each other, so every frame ends with _compass shown and the sensor on. I'll stop touching the panel there and set Input.compass.enabled from _compass.activeSelf, leaving visibility to Start or the panel's owner.

The test needs to pin down that one tap on "Go" gives exactly one call. After a wait, _compass must still be inactive. That probably depends on Start hiding it, which still needs a look.